Completing a quest, or opening a chest, writes the experience total straight into saved prefs and then only asks the UI to redraw. Experience should go through one place that adds it, so every source of experience (quests, chests, kills) is handled consistently and the HUD's xp count stays correct.

When a quest completes, the quest manager plays the completed sound, reads "experience" from PlayerPrefs, writes it back plus 30, and then finds uiManager and sends "updateExpUI" to redraw. The chest manager does the same read-modify-write with 20. Each caller owns the arithmetic and the persistence. So any logic tied to gaining experience lives only where a caller writes it. The enemy code already appears to route kills through an addExperience path, though I still need to check exactly what it does.

I will have the quest manager send "addExperience" with 30 to uiManager and drop the direct PlayerPrefs write. The existing null check on getUI and DontRequireReceiver stay as they are. The fixed 30 is unchanged. Without a uiManager, no experience is recorded any more, so I should confirm uiManager exists wherever quests complete. The chest manager changes the same way with 20. A test should check that completing a quest moves the xpQuantity text by exactly 30, and that a gold chest adds exactly 20.